The earliest-receipt-date lookup for a sale document returns the wrong date. Despite `strMinDate` being meant to hold the earliest receipt linked to the document, it currently gets the latest one. Whatever relies on that minimum date gets the wrong bound, so it should return the earliest linked receipt date.

The query that fills `strMinDate` joins `receive_payement_vs_invoice` to `receipt` on `rpid`. It filters by `owner_id` and the document's `sbid`, orders by `receipt.voucher_date desc` and takes `limit 0,1`. That gives the most recent voucher date, not the earliest. The comment above it even admits the name and behaviour disagree. The fix is to sort ascending so the single row returned is the earliest date. I will also rewrite the comment to match. I prefer this to renaming the variable, because the rest of the method probably treats `strMinDate` as a lower bound, so making the value fit the name is the less disruptive correction. Using `MIN()` would also work, but flipping the sort direction keeps the same query shape and the same single-value retrieval.

Some edge cases matter. If several receipts share the earliest date, any of them gives the same formatted date. If there are no linked receipts, the result is whatever `GetSingleValueAsync` returns for an empty set, which this change does not alter. A null `voucher_date` would sort first in MySQL ascending order and could become the "minimum", so I should check whether that column allows nulls. I should also look at how `strMinDate` is used later in the method, to confirm callers really expect the earliest date. A test should link two or more receipts with different voucher dates to one document and check that the earliest date comes back in `%Y-%m-%d` form.